The route tracker logger wrapper cannot be constructed from managed code, and it has no way to set a baseline database path or a session name. The native library already exports these operations for the route tracker logger, but the .NET wrapper does not reach them. Callers need to create a logger for a given route tracker and output folder, and then configure the baseline database and session name. Without this, route-tracking logging cannot be driven from .NET, even though it works natively.

Today CoreRouteTrackerLogger only imports CoreRT_RouteTrackerLogger_destroy and a few other entry points from RuntimeCoreNet200_8_2.dll. Nothing lets the managed side create the native object or set its string properties. The native exports are named CoreRT_RouteTrackerLogger_create, CoreRT_RouteTrackerLogger_setBaselineDatabasePath and CoreRT_RouteTrackerLogger_setSessionName. I need to declare these as private static extern unsafe imports with ExactSpelling and an explicit EntryPoint, following the same convention as the WMTSService createWithURL import.

Each import takes a trailing IntPtr* outErrorHandle, which matches how the rest of the wrappers report errors. Create takes the route tracker handle plus a folder string and returns the new native handle. The two setters take the this-handle and a value string. I want the strings marshalled as UnmanagedType.LPUTF8Str, not the default ANSI marshalling. Folder and database paths can contain non-ASCII characters, and the native side probably expects UTF-8. Null strings would marshal as null pointers, and I should check whether the native side accepts that for clearing values.

The extern declarations are only half of the job. The public-facing members probably follow the sibling wrappers' pattern: InteropTrace begin/end, GC.KeepAlive, then Interop.CheckError. They probably live in the other partial part of this class or still need writing, and I should check which. A test should create a logger against a route tracker and a temp folder, set a path and a session name containing non-ASCII characters, and confirm that no error is raised and that invalid input surfaces as a managed exception.